The article-harvesting helper that pulls search-result links and saves each linked page's title and body is very hard to read. Its local names tell you nothing or mislead: one variable called "title" actually holds the extracted body text, while the real title lives in a near-duplicate name. Other names are throwaways or placeholders. The same unclear naming shows up in a parameter of the main-content extractor. I want the names in both places to say what each value is, so the code can be maintained safely. What gets downloaded, parsed and written to disk must not change.

Right now `GetArticles` downloads a page into `codea` and reads a charset from its meta tag into `codes`, with "gbk" as the default. If the charset is something else, it downloads the page again. It pulls the `<title>` into `titlea` and cleans it. Then it asks `GetMainContentHelper.GetMainContent` for the body and stores the result in a variable named `title`. After that, `title` is checked against the 300-character minimum, written into the CSV buffer after `titlea`, and written to the .txt/.html file whose name comes from `titlea`. Anyone reading this will take `title` for the title. That is the real hazard: a later edit could easily swap the two. The other names are just opaque. `good` is the scheme-and-host prefix used to absolutise image paths. `append` is the running CSV file number. `aaaUrl` is the list of URLs queued to the thread pool. `xx` is the work-item parameter. `me` is the match that checks whether a result was already recorded in `keywordtime`. `ss` and `matche1` are the title regex and its match.

I am going to rename only, with no restructuring. The new names are `html`, `charset`, `charsetMatch`, `titlePattern`, `titleMatch`, `title` (the real title), `content` (the body), `siteUrl`, `csvNumber`, `queuedUrls`, `urlParm` and `recorded`. I also considered folding the repeated work-item setup in both branches of the result loop into a helper. That would mix a behavioural refactor into what should be a mechanical change, so both branches keep their duplicated code and just use the new names. The intermediate `aa`, `aa11` and `aa12` stay as they are for now, because touching the title-cleaning chain means rechecking its splits.

I need to check a few collisions. In `GetArticles`, the cast parameter was `m`, and in the other method `m` is the regex `Match` in the loop. Renaming the cast to `urlParm` stops the same letter from meaning two types across the class. The first method already has a local `html`, but that is a separate method, so reusing the name in `GetArticles` is fine. I still want the compiler to confirm that nothing else in `GetArticles`'s scope is called `html`, `content` or `title`. Because `title` is being repurposed, every old use of `title` has to become `content`, and every `titlea` has to become `title`. That covers the length check, the CSV append, the file write and the file name. Missing even one would silently swap the title and body.

In the other file, the `GetMainContent` parameter `good` becomes `siteUrl`, and the body of the image-src replacement changes to match. Callers pass it by position, so the call sites don't change. I should still search for any named-argument use of `good`, which would stop compiling.

The `csvNumber` field is only read and incremented inside `lock (sb)`, the same as before, so its thread behaviour stays the same. `queuedUrls.Count` still feeds `Interlocked.Add(ref count, ...)` at both places it did before. Encoding selection still uses the detected charset for the second download and for the output `StreamWriter`.

A test should pin down exactly what could regress. Using fixed HTML with a known `<title>` and a body longer than 300 characters, the saved file should be named after the cleaned title and contain the extracted body. In CSV mode, each buffered line should be title, then ",<br>", then body. Once the buffer holds more than 30 entries, it should flush to a file named by the current counter, and the counter should advance by one. Image sources in the body should gain the site prefix. A non-gbk charset in the meta tag should be used when writing the file.